In the purchase grid's cell handling, the loop that copies "id~batchId" entries into the edited row counts with a variable named n1, which says nothing about its role. Give it a descriptive name so the loop is easier to follow, with no change in behaviour.

The loop walks str until it hits a null entry. Each entry is split on '~', and the two parts, plus sysnoGlobal, go into the ColumnId, ColumnBatchId and ColumnSysno cells of DGV_Purchase at e.RowIndex. n1 moves forward only inside the try, after those assignments. The problem is readability: n1 reads like a leftover scratch variable. It is really the index of the current entry in str, so I am renaming it to entryIdx. I am not restructuring the loop into a for or foreach, because that would change when the index moves forward relative to the exception, and this task is only about naming.

The comment above the loop names the counter, so it has to use the new name too. I need to check the rest of the method for any other use of n1 before renaming, and that entryIdx doesn't clash with a name already in scope. Behaviour must stay identical. That includes the point the comment makes: an entry without '~' throws inside the try, so the index does not advance. That deserves its own look later. Any test should confirm that valid input still fills the same three cells as before.